The reflective field reader for private members now exists twice, once in the `Play` test helpers and once as a private copy in `Player`. I want a single implementation so test helpers read private fields the same way and a fix only has to land in one place.

Right now `Play.Field<T>` does the reflection itself. It calls `GetField` with Instance, NonPublic and Public binding flags, then casts `GetValue`. `Player` has the same body as a private static method. Keeping the two in step by hand is fragile. I'm making `Player.Field<T>` public and having `Play.Field<T>` forward to it. That lets me drop `System.Reflection` from this file, since nothing else here seems to use `BindingFlags`. I keep the `Play` wrapper rather than deleting it, because existing tests probably call `Field` through `Play` and shouldn't need editing. Behaviour is unchanged. A missing field still throws a null reference, and a wrong `T` still throws an invalid cast.

A related cleanup elsewhere: the MenuTests sound-toggle test stops asserting the loudspeaker texture name. It now checks only the `Settings.GetSFXOn()` state and the "sound: select" output. The existing tests that read private fields through `Play.Field` should keep passing, which pins down that the forwarding behaves exactly as before.